In server mode (MySQL), the cart form fails when the chosen warehouse has stock movements into it. MySQL allows only one open reader per connection, and this code opens new commands while another reader on the same connection is still open, so the cart cannot be filled. The cart should load that warehouse's goods and their suggested VAT without error, as it does when there are no movements.

When ContaMagazzinoMovimenti is above zero, the code opens objDRMagazzinoMovimenti with SELECT DISTINCT(Merce) FROM Movimenti WHERE Magazzino2=@Magazzino on objConnection. It keeps that reader open and calls Read on it ContaMagazzinoMovimenti times in a loop. Inside the loop, objDR is in use on the same connection, and on one branch a further command, cmdScorciatoia, runs the IVAConsigliata lookup on objConnection while objDR is still open. The MySQL connector rejects both overlaps with its "already an open DataReader" error. The local database probably tolerated this, which would be why it only shows in server mode.

The outer movements reader has to stay open for the whole loop, so I move it to objConnection2, opening that connection only when it is closed. I close it after objDRMagazzinoMovimenti.Close so no connection is left open. A second connection is simpler than reading all the movements into a list first. For the VAT lookup, objDR.Item(0) is already built into SelScorciatoia, so I close objDR just before cmdScorciatoia runs. I still need to check that nothing later in that branch reads objDR again after it is closed. A server-mode test should set up a movement into the selected warehouse and an item whose suggested VAT is looked up, then check that the cart shows it without an error message.